In the project spreadsheet panel's setup, the column-visibility handler is wired up with a needless `this.` qualifier on the event name. The neighbouring hook-ups don't use it. The line should match the surrounding style so the setup reads consistently. Behaviour must not change.

During setup the project spreadsheet control wires several handlers. The worksheet's CellChanging, CellChanged and CellsCleared events go to their ProjectSpreadsheet_ handlers. Then it subscribes ProjectSpreadsheet_OnColumnVisibilityChanged to OnColumnVisibilityChanged through a ColumnVisibilityChangedHandler delegate, and calls InitializeSpreadsheet. OnColumnVisibilityChanged is an event on the control itself, and `this.` only restates the implicit receiver. Dropping it keeps the same subscription, so nothing about when or how the handler runs changes.

I'm only dropping the qualifier on the event name, not rewriting the delegate construction as a method group. The CellChanging and CellChanged lines around it still use the explicit new EventHandler<...> form with `this.` on the handler, and that style is left alone. I should check that no local or parameter called OnColumnVisibilityChanged exists in this scope. One would shadow the member and change what the line binds to. A test isn't really needed, though an existing check that toggling column visibility still reaches the handler would confirm nothing moved.